When the device fails to go back to Auto mode, the method shows its own "completed with errors" prompt and skips the shared abort handling. A failed switch to Auto should take the same abort path as a user cancel or a declined write.

Right now the else branch, which probably runs when the device did not reach Auto mode, resets out_of_service_set to 0 and shows a separate acknowledgement saying "Device did not chance to Auto Mode". If that prompt returns non-zero, it calls method_abort with a write-lock hint. Because the flag is cleared, the block guarded by out_of_service_set != 0 never runs for this case. The comment on that block says it should run after a failed switch to Auto, so the code contradicts its own design.

I am deleting the whole else branch rather than trying to call the abort block's logic from inside it. That leaves the flag set, and the common block handles the failure the same way it handles the other two cases. The typo'd prompt and its write-lock abort go away with it. A test should force the switch to Auto to fail and check two things: the shared abort block runs, and the removed prompt no longer appears.